In the Inventor 3D publish options class, the field behind the `Resolution` property is named as though it holds a string, but it holds a `Facet_Quality` enum. The misleading name confuses anyone reading or maintaining the code. The field's name should match its type, and behaviour must not change.

`InvR2009Option_3D` keeps its resolution in a protected field called `m_strResolution`, but the field's type is `Facet_Quality`, which is an enum. The `Resolution` property, which carries the `XmlElementAttribute` with an unqualified form, only reads and writes that field. The "str" prefix is wrong and suggests string handling that does not exist. I'll rename the field to `m_enumResolution` and point the getter and setter at it. The property name, type and XML attribute stay the same, so serialized publish options keep their shape. I won't also rename the property, because that would change the XML element name and any callers.

Since the field is protected, I still need to check whether any derived classes use `m_strResolution` and update them too. I'm doing similar cleanup elsewhere: an unused `cur_path` local, a redundant `objDoc` alias, and `objPositionalRepeats` becoming `objPositionalRepresentations`. A round-trip serialization test should confirm that the `Resolution` element reads and writes the same as before.